On FOB-SD and FOB-TDC boards, the settings made on the SD link page do not survive a save and reload of the configuration. These settings are the BGT name, own station name, partner name, software version, and the auto-disable, BGT-restart and link-reconnect options. After reloading, every link comes back empty.

A FOB-TDC board is also not read back as the board kind its settings page expects, so its board settings and page are missing. Users commission these links by name and rely on the detection options, so losing them on every reload means redoing the setup each time.

Today the `iocarg` constructor gives its points one of two types. The fibre boards, FobF and FobD, get `iocxh` links. Every other board, FobSD and FobTDC included, gets plain `iocarf` points. A plain point has nowhere to keep the BGT, own and partner names, the software version or the three detection flags, so the SD link page (iomjg) has no proper object to edit. Even if it had one, the writer only serialises fibre links, so nothing SD-specific reaches the file. That is the cause of the lost settings.

The fix follows the pattern the fibre boards already use. I add a third branch in the constructor: when the interface type is FobSD or FobTDC, the points become `ioczp`, the SD link type, for both inputs and outputs. I keep the fibre check first and leave the existing fibre and generic branches as they are. The nested conditional grows long, but it keeps both loops parallel and stays readable. A separate factory method would be tidier, but then the input and output loops would diverge from how the fibre case is written.

For persistence, I add an SDLink element next to the existing fibre-link elements, keyed the same way: the point's `ioca.LinkNr` as Nr and the direction `iocab` as an int in Dir. It carries BgtName, OwnName, PartnerName and SoftwareVersion, plus the flags as "1"/"0". The flags are the members `ioce`, `iocf` and `iocg`; their names are unclear, but the SD link page maps them to auto-disable, BGT restart and link reconnect. As with fibre links, I only write an element when something differs from the default, so configurations without SD settings stay unchanged.

Reading mirrors writing. For each SDLink element I look up the point whose LinkNr and direction match and apply the values only if that point is an `ioczp`. If the element points at a link that no longer exists, or the interface is no longer an SD board, it is silently skipped rather than failing the load. `GetAttribute` returns an empty string for a missing attribute, which matches the "empty name" default and reads a missing flag as off. One thing to check is that `ioczp` initialises its names to empty strings rather than null. Otherwise the write condition's comparisons against "" would treat null as set and write needless elements.

FobTDC also has to be read back as a board kind. `OfKind` sends FobF, L2B and FobSD to `iocarl`, but not FobTDC, which probably falls through to a more generic kind without the PCI board's bus and slot settings. I add FobTDC to that branch and update the comment listing the kinds. The board page lookup elsewhere needs a FobTDC case as well, pointing at the FOB-TDC PCI board page on the FobF page's base, so that the board has a page at all. The SD link page itself should already accept `ioczp` points, but it is worth confirming it handles both directions.

A test should build a FobSD and a FobTDC interface and check that their points are `ioczp` in both directions, while FobF and FobD still get `iocxh` and other boards get `iocarf`. It should set names and flags on a few links, write, read back through `OfKind`, and compare every field, including flags that are off while names are set. It should also check that untouched links produce no SDLink element, and that a stale SDLink entry with an unknown Nr is ignored.